SslConnection does not clean up properly. When the TLS handshake fails, the thread returns without closing the stream or raising the closed notification, so owners never learn the connection died and the socket leaks. Closing the stream also leaves the socket open. There is also a window where data sent during authentication can bypass or overtake queued data. A failed read should mark the connection stopped.

Right now the constructor builds the NetworkStream with ownsSocket false. Closing the SslStream therefore never closes _socket. In the thread, a failure in AuthenticateAsClient only logs "can't authorize" and returns. That skips Close and NotifyClosed, and the comment even says so. Listeners wait forever and the socket stays open. Another problem is that _authenticated is set to true before taking _mutex. A concurrent SendData can see the flag and write directly while the queued pending data has not been flushed yet, so bytes can go out of order. When a read produces no data, the socket is only added to readErrorList, and _stopped is never set.

I'll make the NetworkStream own the socket so one Close tears everything down. On handshake failure I'll close _stream in its own try/catch, logging any error, then call NotifyClosed before returning. I'll move the _authenticated assignment inside the lock so it flips only together with the flush of _pendingBuffer. I'll also set _stopped atomically on the read-error path. I still need to check whether other places close _socket explicitly, because that could now be redundant. Tests should cover three things: a failed handshake fires NotifyClosed and closes the socket, data sent during authentication arrives in order after queued data, and a zero-length read stops the loop.